Clearing floors earns stars, but those stars never open anything beyond the next floor of the same tower. Towers that have a star requirement stay locked even after the player's total meets it, so progress into later towers is blocked. When a level is cleared and the progression is saved, any tower whose requirement the player's stars now meet should have its first floor unlocked. A test should cover crossing the threshold.

Right now `LevelComplete` updates the floor's completion data, including the best time, and stores it through `SetFloorCompletionData`. It then unlocks `FloorIndex + 1` in the same tower and saves. Nothing looks at the star total, so a tower's star requirement has no effect on what gets unlocked. The requirement itself is held by `CustomisationMapData.GetStarRequirementForTower`, which takes 1-based district and tower numbers. The progression unlock calls take 0-based indices, so each lookup has to add one.

I'll add a helper that is called just after the next-floor unlock and before `SaveLevelProgression`, so the new unlocks are saved in the same write. It walks every district and every tower in `Current.gameParams` and unlocks floor 0 of each tower where `GetTotalStarCount()` is at least the requirement. Re-checking every tower is cheap. It also fixes towers that should already be open in older saves, so I don't need to work out which single tower this clear made eligible. The loop has to handle a null map instance or null game params by doing nothing. I'm assuming that calling `Unlock` on a floor that is already unlocked is harmless, but I should confirm that.

The test clears Tower1_1's floor 0 and checks that the total is 2 and that district 0, tower 1, floor 0 is still locked. It then clears floor 1, checks a total of 3, and checks that the same floor is now unlocked. This pins the `>=` boundary against that tower's configured requirement, which the test expects to be 3.